The duplicate-address check that runs when a tag is added forwards only the tag address to the owner. The owner therefore cannot use the tag's type or size when deciding whether the address collides with an existing tag. That can give wrong duplicate results. The owner should receive the full tag structure with the address.

Today addtag__addTagIsTagAddPresent already receives both the address and a ClassList.CommonConstants.Prizm3TagStructure from the add tag form. When it raises _tagFormIsTagAddPresent, though, it drops the structure, because the TagFormIsTagAddPresent delegate only takes a string. Whatever the owner does to detect duplicates is limited to comparing address text. It probably cannot tell overlapping ranges or differing tag types apart. The simplest fix is to widen the delegate to carry the structure and pass pTagStructure through unchanged. I don't want to add a second event or some side channel for the structure, because the handler already has it.

Widening the delegate breaks every subscriber to _tagFormIsTagAddPresent. Each one needs its handler signature updated, and ideally its logic updated to actually use the structure. Other places that might raise the event, such as an edit path, still need a look to make sure they supply a structure too. The handler also still invokes the event without a null check, so a test should confirm that the structure reaches the subscriber intact and that the duplicate result is returned as before.